The tutorial tests stop at the lesson-four battle. Nothing checks the second menu guide that should follow the win: open the deck, upgrade a hero, close the hero card, go back to the arena. Lesson five is not covered at all, and its second guided match probably never completes, because the board seems to watch the wrong tile for that swipe. I want tests that play lesson four through its menu guide and play lesson five to the end of its battle, and lesson five itself fixed so those tests can pass.

Today `StartLesson` logs in with a user-data dictionary that holds only `PlayerTutorialProgress`, then taps the arena-0 battle button. If a tutorial id is given, it points the board at that lesson. So every lesson starts with a player who has nothing beyond their tutorial progress. For lesson four that is not enough. The second menu guide asks the player to upgrade a hero, and a fresh save has no cards for that. In real play those cards come from the chests of the earlier lessons. The test has to seed them, as `PlayerAllHeroCards`, serialised from a `PD_AllHeroCollections` that holds a Squarrel entry.

I will give `StartLesson` an optional dictionary of extra user data rather than write a second login helper. That keeps one path for logging in and tapping the battle button. The helper sets `PlayerTutorialProgress` into whatever dictionary it gets, so progress always comes from the `progress` argument, even if a caller put that key in. When no dictionary is passed it builds an empty one, and the existing callers stay as they are. It writes into the caller's dictionary, which is fine because every caller that passes one passes a fresh literal.

Lesson four then goes past `AssertBattleStartsAndIsPlayedOut(5)`. It waits for `TutorialUIManager.IsTutorialRunning` and checks that the shop toggle is interactable. It follows the guide text at each step: "New arenas are open! First, make your heroes stronger.", then "Tap a hero and upgrade it." after the deck tab, then "Well done! Close the hero card." after the upgrade, then "Back to the arena." after the X button. It ends with the PVP tab. Once the guide is done, the tutorial should no longer be running and `RootUI/GreyPanel` should be gone, so both are asserted. The deck panel path is long, so I will keep it in one constant beside the test. The card I tap is the third child of the current deck content. Whether that child is really the seeded Squarrel still needs a look, since the upgrade button has to work on it.

Lesson five has no progress value of its own that the test can start from. It runs on the `P_Tutorial_3` prefab at progress 4 with tutorial id "5". Its second guided match swipes (6,4) into (6,5). In `S_Tutorial_Three`, the second-tile clear callback `OnSecondTileSwiped` is set on (6,5). If that code drives this match, and it probably does, the callback never fires and the lesson stalls. So it has to be set on (6,4) instead. Whether (6,4) is right for lesson three as well still needs checking, since the lesson-three test also runs through that script.

The new lesson-five test should pin down that both guided matches are offered and accepted: (5,2)→(6,2), then (6,4)→(6,5). It should also check that the battle then starts and plays out with the count of 6 the helper takes. Unrelated to the tests, the startup file's header comment should say its commands are listed in README.md, not point to a design-document section.